The static property on NewVoucherTab that reports whether a loaded voucher is being updated has a misspelled name, "myIsUpdataingVoucher". The typo spreads to every caller, including the main window's voucher UI logic. It makes the code harder to search and read. It should be named correctly, and the behaviour should stay exactly as it is.

The property is a computed static: it returns true whenever myLoadedVoucher is not null. Inside NewVoucherTab it picks between two paths. One keeps the loaded voucher's Id and VoucherSeries on the request. The other calls BookKeeping.UpdateVoucher instead of creating a new voucher. The main window reads it in three places: to enable or disable the voucher fields, to decide whether the series combo box gets focus when the tab gains focus, and to capture isUpdate before a worker thread posts the voucher. The only problem is the spelling. I am renaming it in place to myIsUpdatingVoucher. I am not adding a correctly spelled alias that forwards to the old name, because a second name would keep the typo alive and gives nothing to a static member used only inside the application.

The rename has to reach every reference, or the build breaks. I still need to search the whole solution, XAML bindings included, for any stray use of the old spelling. Nothing about the logic changes, so a test only needs to confirm that the property is still true exactly when myLoadedVoucher is set.